From the lobby, a player cannot open several ring game tables and move between them. We want to be able to open a few tables at once, see them listed as active tables, and return to or leave any of them. The app then feels like a proper multi-table poker client.

The ModCommon utility class has no shared state for open game tables, so the lobby, the main tab page and the active-tables page have nothing common to read or write. I am adding static members there because all three reach ModCommon. ActiveGameList is a dictionary keyed by table id, and MaxTableOpenCount is 4. ImplemultiTable is the ObjInvokeGameTable channel: the lobby calls NotifyMultiGameTableControl on it, and MainTabPage subscribes to UpdateMultiTable. IsGameTableOpen tells the lobby not to hand over a table while one is already on screen. MainTabPage replaces the channel and clears the list when it is built, so there is no stale state on re-entry.

I am also adding ShowGamePageLoading, which pushes LoadingPagePopup, and ClosePopHUD, which wraps ClosePopupPage, so the lobby pages can show and hide a loading overlay the same way. SetOpenTableLimit probably needs to check against MaxTableOpenCount. Tests should cover these cases: the same table id does not create a duplicate entry, a fifth table is refused, and a tap is ignored while IsGameTableOpen is set.